The harness can only capture console output for text commands, so the job test that checks whether loading shows the intro video carries its own copy of the redirect-and-restore logic. Test authors should have one shared way to capture the output of any action, including loading the game.

Today Game.Do swaps Console.Out for a StringWriter, writes each Host.Execute result into it, restores the console in a finally block and returns the text. The job test needs the same capture around Game.Load, which is not a command, so it keeps a private static Capture helper with the same logic. The two copies can drift, and any other test that needs to capture a plain action would write a third.

I'll lift the redirect-and-restore into a public Game.Capture(Action) and make Do a thin wrapper: inside the captured action it writes each Host.Execute result with Console.Write, so command output and anything the game prints land in one writer, in order. The finally block still restores the console if the action throws. The test then drops its helper and calls Game.Capture(Game.Load) for both loads. Its first assertion also drops the extra Game.Do("wait 0"); I still need to check that this doesn't change what the first load sees. The test must still pin down that the first load does not print "ShowVideo" and sets playNum to 10, and that the second load does print it and resets playNum to 0.